In a person's card, the protocols list will not open the payment receipt for an unpaid fine. "Оплатить штраф" on a protocol with no payment documents does nothing useful. An unpaid protocol should show zero paid, and paying its fine should open the payment form for that protocol.

The Paid helper gathers the PaymentDocument rows whose Operation_Id equals the violation's Id. With documents present, it returns their summed Sum, plus a joined string of numbers and dates. With none, it returns null for both the amount and the string. The list row's Paid value is probably set from this tuple, so an unpaid protocol ends up with null rather than zero. I suspect the "Оплатить штраф" command or its enablement check compares Paid to a number and treats null as "unknown" instead of "unpaid". That would explain why the payment form never opens. I want to confirm this in the view model.

The fix is to return 0 when no documents exist and keep the documents string null. Returning 0 means "not paid" and needs no null handling at each call site. I will update the summary comment to state that 0 means unpaid. Any place that relied on null meaning "no payments" needs a check. A test should save a fined protocol for a person, then reopen the list. It should assert that Paid is 0 and that running "Оплатить штраф" opens the payment form once with no messages. The form should be called with the protocol's Id.